In ModelDrawTest, which draws the edible enemy objects, the local variables have cryptic names: `ats` holds the objects from MapManager.ObjetArray and `md` holds the model for each object. Readers have to work out what each one is. They should be renamed to say what they hold, and drawing must behave exactly as it does now.

ModelDrawTest gets the objet array from sceneGame.MapManager.ObjetArray and walks it by index. For each entry it asks GetModelData for the model matching that entry's Type. It then sets View and World on every BasicEffect of every mesh, where World is a Y rotation from Direction followed by a translation to Position, and draws the mesh. The logic is fine. The names are the problem: `ats` and `md` say nothing about the array or the model. This fits the cleanup going on elsewhere, where names like tamo/tano/tagi and tempPosition are being replaced with descriptive ones.

I'll rename `ats` to `objets`, keeping the project's existing Objet spelling, and `md` to `model`. The name `model` does not clash with the Model type in C#. The change is purely local. The loop bounds, the matrix order and the calls all stay the same, so no other code needs to change. A test would only need to confirm that the objects still render in the same place and orientation. Building the project is the real check.